In Level01GlobalRules, the methods that spawn the tutorial panel and the tutorial dialog panel store the instantiated object in a local named "dummy". The name hides what the object is and makes the code harder to read. Rename these locals to describe the panels they hold, with no change in behaviour.

StartTutorial loads the "TutorialPanel" prefab, instantiates it, casts it to GameObject and calls StartTutorial on its GUITutorialPanel component. StartTutorialDialog instantiates the "TutorialDialogPanel" prefab, deactivates it and all its children with SetActiveRecursively(false), then sets active back to true on the root alone. Both methods keep the result in a local called dummy. That name suggests a throwaway placeholder, yet each object is the real panel the player sees. I'll call them tutorialPanel and dialogPanel so each name says which prefab it holds.

Each variable is local to its own method, so nothing else in the file or project refers to it, and no other code needs to change. I'm keeping the calls, their order, and the older SetActiveRecursively and active APIs as they are. Moving to newer activation calls could change how the panel appears, so it belongs in a separate change. Behaviour stays identical, so nothing new needs testing. It's enough to check that both panels still appear as they did before.